Education program types can only be loaded through the existing fixed methods. Screens that pass a generic parameter list need a way to load them filtered by SRO and by active status, sorted by code. That would let the education program type list behave like the other filterable lists.

This data manager loads records through fixed methods, such as the service category loader that returns serviceCategoryList, and offers no filter-driven load for T_EducationProgramType. Other managers are gaining FormParameterList-based loaders, for member forms and entry applications, so education program types need one too. I'm following the same pattern: start from the table as an IQueryable, narrow it only when a parameter has a value, and let LINQ to SQL turn it into one query. I'm not filtering in memory after loading everything.

SROId is parsed as int and IsActive as bool. Each is applied only when HasValue returns true, so a missing or empty parameter leaves that filter off. Results are ordered by Code so the list stays stable. I need the TelreDor.Common.Core.Parameters using. A test should check each filter alone, both filters together, no filters, and the Code ordering. The service layer that calls this still needs a look.